The register-type enumeration has been tidied up: its VAT entries are merged into a single member with a new name, and some other enums are reshaped the same way. The closing/opening service still refers to the old VAT member, so it no longer builds. It needs to reference the consolidated VAT register type. The provisional ledger numbering for the closing and opening entries must keep resolving to the same VAT series as before.

Before building the closing and opening entries, this service fetches two numberings through AlbeTorCommon.GetNumerazioneDocumento. Both use TipologiaDocumento.PrimaNotaProvvisoria, family Contabile and the register type Enum.TipoRegistro.Iva. The closing call uses DataRegistrazioneChiusura and SezionaleContabileChiusura, and the opening call uses the matching Apertura fields. Each UltimoNumero goes into mProtocolloProvvisiorioChiusura or mProtocolloProvvisiorioApertura, and both counters are reloaded on every call. The enum is now being consolidated: elsewhere Iva and RegistroIva both map to IVA, and Primanota probably gives way to Nessuno. So the Iva reference here breaks the build. The fix is to switch both calls to Enum.TipoRegistro.IVA and leave the rest of the logic as it is.

I could keep Iva as an alias in the enum instead. I'd rather not, because the point of the cleanup is to have one name per register type, and an alias brings the duplication back. The real risk is the underlying value. If IVA's numeric value differs from the old Iva, the lookup would silently pick a different numbering series, or none at all, for existing sezionali. I still need to check the enum's values and the stored numbering rows. A test should confirm that, for a known date and sezionale, both the closing and opening counters load the same UltimoNumero as before. I also need to search the project for any other remaining uses of the old member names.